FrmDocumentoBancos declares its control members, the PREFIXO_TOTAL constant and the FormCompon and Thread properties in the hand-written part of the partial class. Those declarations belong with the form's layout definition. Kept in both places, they collide as duplicate members and the form will not build. The hand-written part should hold only behaviour: row mounting, handlers and so on. It must still resolve BrabevexThreadContext to the client context type without ambiguity.

Today this part of FrmDocumentoBancos starts with PREFIXO_TOTAL, then the component and control fields: componContaCaixaDocumento, componSituacao, cpoValor, componOperacao, cpoSituacao, the three BrabevexGrid components, componBrabevexFrm, cpoTabsDocumento, btnTotalPagamentos, cpoTabConciliacao, cpoDataConciliacao and cpoCPMF. After them come FormCompon and a Thread property that casts componBrabevexFrm's Thread to BrabevexThreadContext. Only after that does the Methods region begin, with dgHistoricoPagamento_MountRow and the rest. The other detail forms going in alongside keep the control declarations, the componBrabevexFrm field and construction together in one form file. So the duplication here is probably with the other partial part of FrmDocumentoBancos. Before deleting anything, I need to check that every removed member, the constant included, is really declared there, or the methods in this file stop compiling.

I will drop the Members and Properties regions entirely and leave the methods alone. The methods still name BrabevexThreadContext, and the using list pulls in several namespaces. So I will pin the name with an alias to Brabevex.Client.Context.BrabevexThreadContext rather than qualify each use. A build is the main check: no duplicate member errors and no ambiguous type reference. After that, the bank-document form should still show the payment grids and the "Total: " label as before.